Our scripted game test scenarios use `clickobject ... until <text>`, which ties the click on a world object to waiting for some UI text. The scripts should use a plain `clickobject` and then check the expected UI separately. That keeps each step doing one job and makes failures clear about whether the click or the UI check went wrong.

Today the scenario uses `clickobject Planter until [label] YOUR PLANTER` and similar lines for the Planter and the Grill. Each of those lines clicks the object and then waits for some text, which mixes two things into one step. When the expected panel text never shows up, it is unclear whether the click missed or the panel content is wrong. I'm changing every `until` form to a bare `clickobject` followed by a `see` line carrying the same text. The `see` step already works as the script's assertion, and the existing `see [button disabled] Harvest 3 vegetables` check sits right next to these lines.

Timing is the edge case. I need to check that `clickobject` on its own gives the panel enough time to open before `see` runs. It is probably fine, since `see` most likely waits or retries, but I should confirm that. The Stage-1 check after `wait 2` still needs the exact "· 5" suffix.

The companion scenario changes the same way. There I keep the `see` for the harvest button, but after the planter and grill clicks I go straight to `click`. That should be fine if `click` waits for its target to appear.

Any other scripts that still use `until` need a look, and so does the `until` handling itself.